When several treasure-hunt items are shown at once, their base, enter and exit UI effects interfere with each other. Playing or clearing the effect on one item can affect the others. Each item's effects should behave independently so that every slot shows its own animation correctly.

In its initialisation, AcTreasUIHuntItem assigns fixed group names to its effects: "AcTreasHuntItemBaseGroupName", "AcTreasHuntEnterGroupName", "AcTreasHuntExitGroupName" and "AcTreasHuntItemGroupName". If the effect system keys effects by group name, which is probably the case, then every instance of the item shares the same group. Stopping or replacing one item's base, enter or exit effect would then also act on every other item's effect. The fix is to make those group names unique per instance. Appending GetHashCode() to the string is the simplest way, since it gives a per-object value without adding a counter or changing any other code.

I'm leaving mEffectExplosionGroupName shared on purpose, because the explosion effect may be meant to be managed as one group. That needs a check. Hash codes aren't guaranteed unique, but collisions among a handful of live items are unlikely. I should also confirm that nothing elsewhere looks these groups up by their old literal names. A test should show two items at once, trigger enter/exit on one, and check that the other's base effect keeps playing.